In the batch actions code that decides whether to ask for a master key, the local variable holding the data source cast to a SQLite source is named `sDataSource`. The name is cryptic and easy to confuse with `CurrentDataSource`, which it sits beside. Give it a name that clearly says it is the SQLite-specific view of the current source, without changing how the prompt logic behaves.

Right now the block runs only when `CurrentDataSource.HasPromptedForMasterKey` is false and `SupportMasterKey` is true. It casts `CurrentDataSource` with `as SQLiteDataSource` and checks for null. If `MasterKey` is null or empty, `PromptForMasterKeyPassword` is set and `MasterKeyDecrypted` is blank, it calls `HostServices.MasterKeyDialog.PromptMasterKey()` and stores the result in `ConnectionTypeSettings.CurrentDataSource.HasPromptedForMasterKey`. Otherwise it sets `MasterKeyDecrypted` from `StringUtils.FromSecureString(MasterKey)` and marks the prompt as done. The one-letter prefix in `sDataSource` says nothing, and the short span mixes it with five other references to the current source, so a reader has to stop and work out which object each line touches.

I'm renaming the variable to `sqliteDataSource` and leaving the logic as it is. I could switch to an `is SQLiteDataSource x` pattern, but that changes the structure, and the aim here is only readability. I'm also leaving the mixed use of `CurrentDataSource` and `ConnectionTypeSettings.CurrentDataSource` alone. The variable is local to this block, so nothing outside it changes. I still need to check that the enclosing method has no other local with the new name. A successful compile plus the existing tests of this prompt path should be enough to show the behaviour has not changed.